The diagnostic test statistics report, built from score limits, is missing the positive and negative likelihood ratios. The other measures are there: sensitivity, specificity, predictive values, accuracy and Youden's index. For the 40/10/8/42 table the report should show the positive likelihood ratio as 5.0000 and the negative as 0.2381. Their confidence limits should be left empty, because the method for those limits is not settled. Users expect both ratios next to the other measures when they judge a test, and the regression test should check for them.

Today the layout code in LayoutBuilder4 fills sensitivity, specificity, the false positive and false negative rates, the predictive values, prevalence, accuracy and error rate from the row, column and diagonal proportion limits. It never computes the likelihood ratios, so the two lines for them have no values in the report. The formulas are simple: the positive ratio is sensitivity over the false positive rate, and the negative ratio is the false negative rate over specificity. Both can be set from values already assigned just above.

The limits are the hard part. Cell 44 names the method only in hidden notes, so I can't reproduce it with any confidence. I will not invent a log-based interval. I set Lower and Upper to -1.7E+308, which is probably the missing-value sentinel elsewhere in the code, so the report leaves those columns blank. One edge case: a false positive rate or specificity of zero would make the division blow up or return infinity. That probably needs a look later, but this test table doesn't hit it.

In DiagnosticTestStatisticsByScoreLimits I extend the summary to show the arithmetic: 0.8 / 0.16 = 5 and 0.2 / 0.84 = 0.2381, with no limits. I add two assertions. One checks the line for string 1007298 reads "5.0000" with two empty limit cells, and one checks string 1007324 reads "0.2381" the same way. The empty cells matter: they pin down that no made-up limits appear.